Several utility getters in this namespace carry needless noise. Some call ToString on a value that is already a string. Others build a string from a char buffer in several steps through a temporary variable that serves no purpose. The comment on the registry lookup also explains a failure path that only exists because of that extra ToString call. This clutter sits alongside similar leftovers elsewhere in the project and makes the code harder to read and review. Tidy these methods so they say what they do directly. What callers observe must stay the same.

The registry getter reads the update-application value under either the rebranded or the non-rebranded subkey, chosen by ROMCheckAPIs._isRebrandedPlatform. It wraps each Library.regRead result in parentheses and calls ToString. regRead already produces a string from GetValue(...).ToString() and reports a missing value by throwing, so the extra conversion does nothing. Its only effect is the case the catch comment describes: a null from regRead turns into an exception, which the catch then turns back into null. I can return the regRead result directly. A null still reaches the caller as null, and any exception still ends in the catch returning null. The comment then only needs to say that failures yield null and that callers must check for it.

The three buffer readers for DLL version, platform name and product id each declare strReturnValue, assign it twice, and return it. I'll fold each into a single expression: a new string over the buffer, split on '\0', element 0. The behaviour is identical. Text before the first NUL is kept, and a buffer with no NUL comes back whole. The explanatory comment in the version reader still holds, so I'll leave it above the return. The throwException checks on retVal stay ahead of the conversion, unchanged.

I'm doing the same cleanup in the other files I'm touching: dropping ToString on strings, (int) casts on int literals, (float) casts where a float literal fits, the (string)null argument to the frmStartUp constructor, and a redundant ternary over a bool. None of this should change behaviour. A test should pin down that a buffer holding "1.2" followed by NULs gives "1.2", and that a buffer completely full with no NUL returns all of its characters. For the registry getter, a missing value or lookup failure should still give null on both the rebranded and non-rebranded paths.